Calling FetchTransactionList when no connection can be established should have no side effects. Today it logs an "Api cannot be called" message and resets the workflow before it checks the connection. The early empty-result path should leave workflow state and instrumentation untouched.

Right now FetchTransactionList writes the "Api cannot be called" instrumentation line and calls this.workflow.Reset() first. Only then does it check EnsureConnection. If EnsureConnection returns false, the method returns an empty EFPTransactionResponseList, but the workflow has already been wiped and a log entry recorded for a call that never ran. Anything the workflow held from earlier, such as credentials or LastToken, is lost for no reason. The log also reads as noise on every failed connect.

The smallest fix is to run the EnsureConnection check first. The instrumentation line and the reset then happen only when the call proceeds, followed by the existing assignment of ServiceCredentials and LastToken. The successful path does the same work, with EnsureConnection now run before the instrumentation line and the reset. Other fetch methods in the class probably follow the same pattern and still need a look. A test should force EnsureConnection to fail and assert three things: an empty list comes back, the workflow state is unchanged, and no instrumentation line is written.